The bucketizer dialog has no stable self-reference that the closures and event handlers created for it can capture. Handlers that need the dialog, such as the bucket-statistics refresh, need a reliable way to reach it from its constructor onwards, so that the grid refreshes correctly.

BucketizerDialog's constructor calls the UiObject base constructor with "BucketizerDialog.xaml". That base loads the view and fills the [UiElement] fields. After that it sets defaultFrequency, maxFrequency and bucketsInfoObj. Helper classes such as BucketStatsRefresher hold a public BucketizerDialog @this, and they are getting constructors that take the dialog. The dialog itself, though, has no ref cell to itself that closures can share. I'll add an internal FSharpRef<BucketizerDialog> field named @this. I'll set it first thing in the constructor body, before the other fields are assigned, so any handler built afterwards sees a filled cell rather than null.

A plain `this` capture would probably work for the direct callers. A ref cell does not match the pattern the other handler classes use, since they hold the window or dialog directly in a plain @this field. The base constructor runs before the cell is set, so nothing that runs during view loading should read it. Code that builds handlers from the dialog probably still needs updating to read through the cell. A test should construct the dialog and check that the cell's contents are the same instance, and that a refresher built from it updates that dialog's grid.